The IGMP wizard is still registered with the older wizard usage and category values, and these no longer match how it is used. It is an XTran wizard and should be classified that way, so that the framework loads and shows it as one and its pages still appear.

Right now the `GuiIGMPWizard` constructor passes `EnumWizardUsage.EmsWizard` and `EnumWizardCategory.ProtWizard` to the base class. After it creates the wizard data, it overwrites `WizardUsage` with `GuiWizard`. So the wizard holds two different usage values, and neither one says XTran, even though the class already exposes `XTranWizardPageDefinitions`.

I'll pass `EnumWizardUsage.UsedInXtran` with `EnumWizardCategory.eDontCare` to the base, and set the property to the same value so the two agree. I'm not dropping the property assignment. I haven't checked whether the base stores the usage argument in `WizardUsage`, so I still need to look. The "GUIWizard is meant" comment is now stale.

Alongside this, the graph code that builds VRF labels has to switch to the renamed `VrfLabelTag` statuses:
- `Configured` becomes `eVrfUsed`
- `NotConfigured` becomes `eVrfNotUsed`
- `UsedInGroup` becomes `eQuerier`

That code also needs an `INode` alias to remove an ambiguity. Any other code that still compares against the old usage or category values probably needs the same update.

Tests should check three things. A new wizard reports `UsedInXtran` and `eDontCare`. `LoadWizardPages` still finds the pages. The querier and selected-VRF labels still resolve to the matching status.